A freshly opened routing bill edit form starts in browse mode, so a new routing cannot be entered right away. Printing and previewing should load the chosen template and fill both the product header fields and the detail rows, with each print starting cleanly.

Right now the form's BillStatus field defaults to Enum_BillStatus.bsBillBrows. Any caller that opens the form without setting a status gets a read-only view. The list form passes loaded bills with an explicit status, TmpNew, so a bare open should mean "create new". Changing the default to bsBillNew fixes that. Callers that set BillStatus before showing the form are unaffected.

For printing, the form already has ReportBeforePostRecord, which writes 产品代码, 产品名称 and 规格型号 from the text boxes, and ReportFetchRecordByDataTable for the rows. This file has no single routine that builds the report and wires both handlers. I'll add Sub_SetReport(sOpenTmp). It creates a new GridppReport, loads the template and attaches both events. Building a fresh Report on every call keeps handlers from piling up on a reused object. The list form gets a matching helper that only wires FetchRecord, since it has no header. The print and preview paths probably need to call the helper, and that still needs a look.

A test should check two things. A form opened without a status is in new-bill mode. A printed report carries the header text values along with the grid rows.